When two connections for the same connector resolve to the same name, the generated connections class gets duplicate member names and fails to compile. When listing connections throws, the failure is only traced, so the user sees no sign of why their connections are missing. Generation should produce a distinct, compilable member name for every connection, and listing failures should be surfaced to the user as a warning.

For each connection returned by ListConnectionsInFoldersAsync, the loop takes a name from GetConnectionName and builds a declaration and an initialization from it. It calls GetConnectionName twice more instead of reusing the local it already stored. Nothing stops two connections from producing the same name, and in that case AddMembers emits clashing members in the same class. I will keep a HashSet of names already used within this connector's loop. If the base name is taken, I append "_2", "_3" and so on until the set accepts one. I then pass that single resolved name to both the declaration and the initialization so they stay in agreement. The counter starts at 2, so the first occurrence keeps its plain name and existing code that refers to it still works. Numbering follows the order of the results, so the suffixes are only stable if the listing order is stable.

In the catch block, besides ex.Trace(), I will log ex.Message through _outputLoggerService at Warn level. I use the null-conditional call because the service may be absent. Tests should check that two same-named connections yield base and base_2 with matching initializers, that three yield base_3, and that a throwing client causes a warning to be logged.